The LINQ extension methods for Opf3 queries have built up clutter. Several `using` directives are no longer needed, including one for the namespace the file already sits in. The OrderBy, ThenBy, Select and SelectMany methods create throwaway locals just to reach the query's expression bag. The sort-direction arguments are indented inconsistently. I want this file, and the neighbouring LINQ and storage code, tidied so it is easier to read and review. Query building, sort order and the generated SQL must not change in any way.

Each ordering extension in this file follows the same steps. It checks `keySelector` for null and clones the source into a `LinqQuery<TSource>`. It then copies `result.Expressions.OrderBy` into a local `List<OrderByExpression>` and calls `Add` on that local with a new `OrderByExpression`. That expression wraps an `Expression.Call` to the current generic method plus a `SortDirections` value. `Select` and `SelectMany` work the same way, except they copy `query.Expressions` into a local `ExpressionsBag` and assign a single property on it. None of these locals is used a second time. They are only aliases.

The cleanup is to call through the property chain directly, using `result.Expressions.OrderBy.Add(...)`, `query.Expressions.Select = ...` and `query.Expressions.SelectMany = ...`. The local was just another reference to the same list or bag, so adding through the chain changes the same object the code already mutated. Before removing the list local I should confirm that `OrderBy` returns a stored list rather than building a new one on each read. The current code already depends on that, because it adds to the list it gets back and never writes it back.

After the list local is gone, `System.Collections.Generic` may no longer be needed here, but I need to check that nothing else in the file still uses a generic collection type. The compiler will report it if something does. `using Solvotor.Opf3;` is redundant in any case, because the methods are declared inside `namespace Solvotor.Opf3`. I will keep the `Query`, `Linq` and `Mapping` usings, since `ExpressionsBag`, `OrderByExpression` and `SortDirections` probably come from those namespaces.

I considered an alternative: pulling the repeated Clone, Add and Call sequence into a shared helper. That would break `MethodInfo.GetCurrentMethod()`, which has to run inside each public method so that it returns that method for `MakeGenericMethod`. Inlining leaves that call exactly where it is, so the captured method does not change. I will also keep the comment in `SelectMany` explaining that a second call replaces the earlier one. The `SortDirections.Descending` and `SortDirections.Ascending` arguments are currently indented three tabs too deep. I will align them with the `Expression.Call` argument above.

The same kind of tidying applies to the related files. The `LinqQuery` doc comment misspells "LinqQuery" as "LingQuery". One LINQ file has a `using Solvotor.Opf3.Linq` inside that same namespace, and another has a `System.Data.SqlClient` using that is not needed. The SQL translation loops keep a shared `expression` variable that only mirrors each `foreach` variable. In the Oracle storage, the field `_sequenceformat` should be `_sequenceFormat`, and the caught `OracleException` is named `odbcException`, which is misleading. Renaming a private field and a catch variable does not affect callers. The public `SequenceFormat` property and the exception types thrown stay the same.

This work should not change behaviour, so the tests should check that nothing moved. Chaining OrderBy, then ThenByDescending, then ThenBy should still produce sort keys in the order they were added, with the correct directions. Calling `Select` or `SelectMany` twice should still keep only the last call. The original query should be left unmodified after an extension call, because `Clone` still happens first. The SQL produced for joins and for multiple where clauses joined with " and " should match the output from before the cleanup.